Several profile and stream-settings records use field names that copy raw wire keys or are unclear, for example `Security` for the VMess cipher and `PinnedPeerCertSha256`. Rename them to clear, consistent model names. Every parser that builds these records must keep producing the same profiles.

The xray JSON subscription parser builds a `VmessProfile` whose `Security` argument holds the user's cipher ("auto" when absent or empty). That name clashes in meaning with the TLS/Reality "security" of the stream. It also builds `TlsSettings` with `PinnedPeerCertSha256`. The records are being renamed model-wide: `Cipher`, `PinnedCertSha256`, `ServerName` in place of `Sni`, `ExtraJson`, `HeartbeatPeriodSeconds` and `Json` for KCP. So every construction site has to follow with named arguments. In this file that means the VMess `Cipher:` and the TLS `PinnedCertSha256:` arguments. The JSON keys I read stay the same ("security", "pinnedPeerCertSha256").

The share-URL parsers (vless, the query stream builder) need the same renames. Any writers or exporters that read these properties probably need updating too, and I still need to check them. A parsing test should confirm that an empty or missing "security" still yields "auto" and that pins still go through `CertPin.ParseList` normalisation.